Reading some charts fails or gives wrong results. When de-duplicating entries, removing one can make the scan skip or misread neighbours, and the restart after a removal does not really begin at the first entry. A chart with no categories crashes date formatting, and a series with no colour node throws. These charts should load, with null categories kept and a default white colour.

In the nested scan over `list` in ChartXmlReader, the two label-count branches call `RemoveAt(j)` or `RemoveAt(i)` and then `continue` the inner loop. The indices have already shifted, so the next comparison uses the wrong entries and can run past the shrunken list. The final branch sets `i = 0` but does not leave the inner loop. The outer loop probably increments `i`, so index 0 is never checked again. I want every removal to restart cleanly: set `i = -1` and `break`, so the increment lands on 0. Resetting `j` alone would not be enough, because `i` itself may have moved. A test should feed entries where a removal shifts neighbours and check the de-duplicated result.

`ReadCategories` can return null, as the comment notes, yet `FormatDateCategories` runs on it anyway. I only format when the result is non-null and still add the null, which keeps one entry per chart node. In the colour dictionary, `color.Value` throws when no node parses. Falling back to `Color.White` keeps every key present. Tests should cover a chart without categories and a series without a colour.